When a remote client joins a hosted game, the host's own local state gets overwritten with the joining player's saved preferences. The host's pinned reactions and tracked materials are replaced. The host's avatar also takes on the joiner's jetpack mode, helmet, rad suit and vision mode, and the host's compass and flashlight switch to the joiner's settings. Each player's saved UI and equipment preferences should apply only on that player's own machine. Someone joining should leave the host's current setup exactly as it was.

In the join handling, after the player data is loaded and the upgrades and tools are checked, the code clears and refills `PinnedReactions.PinnedReactionTypes` and `PinnedReactions.TrackedMaterialTypeIds` from the joining player's name lists whenever those lists are not null. Later, once the local-player and joining-client branches have run, it also applies `IsJetpackOn`, `IsHelmetOn`, `IsRadResistOn`, `CurrentVisionMode`, `IsCompassOn` and `IsFlashlightOn` to `Avatars.LocalAvatar`, `Gameplay` and `InputManager`. All of these targets are process-wide local state. So when the server handles a remote client's join, the host ends up with that client's preferences.

The pinned and tracked restores should run only when `connectionID == 0`, which I take to be the host's own connection. The avatar, vision, compass and flashlight calls belong inside the branch that already calls `Client.OnLocalPlayerJoined`, right after that call. That branch is where the player is recognised as local, and `Avatars.LocalAvatar` is probably set up by `OnLocalPlayerJoined`, so the new position also gets the ordering right. I could have guarded everything with `connectionID == 0`, but the local-player branch already encodes that condition for the equipment code, so moving it there is clearer. It is worth checking that the branch condition and `connectionID == 0` always agree. If they can differ, the pinned lists and the equipment could disagree about who counts as local. `EnsureExistenceOfAllUpgrades`, `EnsureCorrectToolsForUpgrades` and the event log entry should keep running for every join.

A remote client still has to see its own preferences. That probably happens when its own client processes the corresponding message or loads its own save, and it needs a look in the other changed files. A test should join a second player with different pinned reactions, jetpack and flashlight settings, then check that the host's lists and toggles are unchanged and that the host's own values still load on a solo start.